Several test classes each keep their own private helper for stepping the engine a number of seconds, and they disagree: some loop until `Time.time` passes a target, others step a fixed 60 frames per second. The achievement tests should use the same single, shared frame-stepping behaviour so timings mean the same thing in every test.

The achievement test has a private `Frames` helper that calls `Engine.Step()` until `Time.time` reaches now plus the given seconds. The menu tests have the same copy. The fish market tests have `Steps`, and the powerup tests have `Run`, and both of those step `seconds * 60` times instead. All of them exist because `Engine.Run` stops once the start has quit, so the tests must step by hand. I am moving one version into the shared `Start` class as `Start.Frames` and deleting the private copies. I pick frame counting over the `Time.time` loop because it makes the step count fixed by the argument alone.

In this file, that means replacing the three calls in the LazyNuke popup check. The test brackets a popup switch. It checks that the first badge name is still shown at 4.4 seconds and that the next one appears 0.2 seconds later. It then checks that the popup is gone after another 4.6 seconds. Those asserts must still land on the same side of each boundary once time is counted in frames rather than read from `Time.time`. That probably holds if each step advances time by one sixtieth of a second, but I will confirm by running the test.